On a fresh database the profile's cover picker has nothing to offer, because the cover catalogue is empty, so users cannot choose a preset colour, gradient or texture cover. The catalogue should come with a few covers of each kind. Picking one should show up on the profile with its type and its colour or picture. The pictures the catalogue points to should actually load.

Today the account test only checks that get-cover-images answers OK. That passes even when the catalogue is empty, so nothing shows that a preset cover can be chosen end to end. The test does cover update-cover-image with a plain colour and with an unknown coverPhotoId, which gives NotFound. I plan to seed a small CoverImage set in the DatabaseContext model: one Gradient and one Texture pointing at a blank placeholder under wwwroot, and two Color entries. Seeding through HasData ties the catalogue to the model instead of relying on test setup. It probably also needs a migration, which I still have to check.

The test should pin down several things. The response's data is grouped by type, and the group types are exactly Color, Gradient and Texture. For Color and Gradient, which cover the two branches, I set the group's first cover by id. Afterwards the profile must report that coverPhotoType, and its coverPhoto must be the cover's color for Color and its image for the others. Texture goes through the same image branch as Gradient, so it only needs to appear in the grouping. Finally, the Gradient image path must return OK from the app itself, which proves the placeholder file exists and is served.